The graph code converts DateTime to whole seconds with a bare 10000000 literal in several places. These are the data point constructors, the date axis range setup, labels and the ddHHmm scale formatting. The magic number hides the unit. These conversions should read clearly and use one agreed constant, with identical results.

DataPoint's two DateTime constructors store _valueX as valueX.Ticks / 10000000. Ticks is a long, so this is integer division and the sub-second part is dropped, as the comment says. The date axis setup divides value0 and value1 by the same literal before SetAxis. The label class does the same. The ddHHmm formatter goes back with val * 10000000. Each site only works if they all agree, and the bare number gives no hint that it means ticks per second. I replace it everywhere with TimeSpan.TicksPerSecond. That is a long constant equal to 10,000,000, so the values don't change, and it names the unit.

A local constant in the graph namespace would also work, but the framework constant already exists and everyone knows it. Keeping long / long means truncation stays the same. In the formatter, val stays a double, now times a long instead of an int, so the product is still a double. I should check that nothing else in the project still uses the literal. A test should check that a DateTime with a fractional second gives the same truncated _valueX as before, and that ddHHmm formatting round-trips.